When the grid dialog is confirmed, only rows with a non-blank remote IP should go into `vars.ipNamePwdList`. The rule works, but it reads the IP cell separately from the entry built from it. The check should test the built entry's IP, with identical results.

On confirm, the handler ends the edit, clears `vars.ipNamePwdList` and refills it from the grid rows. It skips the new-row placeholder and any row whose first cell, cast with `as string`, is null or whitespace. It then builds a `RemoteipUsernamePwd` from cells 0, 1 and 2. Cell 0 is read twice, once for the filter and once for `remoteIp`. If the column mapping ever changes, those two reads can drift apart. I want the blank-IP rule to test the entry's own `remoteIp`, so the rule stays tied to whatever ends up in that field. My plan is to keep the `IsNewRow` check on the raw rows, project to `RemoteipUsernamePwd`, and only then drop entries whose `remoteIp` is null or whitespace.

This is purely a restructuring. Behaviour should not change. A non-string cell value still becomes null through `as string` and is dropped. A whitespace-only IP is still dropped, and valid IPs are still stored untrimmed. Username and password are still not checked. A test should cover several cases: rows with an empty, whitespace-only or non-string IP are excluded, the new row is excluded, and valid rows keep their order and field values. `DialogResult` should still be OK afterwards.